The template round-trip test only covers the default data setup. I want it also to cover a template saved as the default while the metafile data option is selected and the X-11 filter and forecast fields are set. A new spec form opened with that template should produce identical spec defaults, so settings on the seasonal-adjustment and ARIMA tabs are not silently lost.

The existing test saves spec defaults from one form, loads them into a new spec, and compares the two by XML-serializing GetSpecDefaults. It checks that the Fortran regression format survives. It never touches the metafile radio button, the X-11 filter or the forecast count, so a regression there would go unnoticed. Those controls live on tpNewSpecSA and tpNewSpecARIMA. I am fairly sure from the tab-change handler that their contents are populated only when tcNewSpec_SelectedIndexChanged runs. In the test I therefore have to select each tab and invoke that handler myself, both before setting values on form a and on the reloaded form b. Otherwise I would be comparing unpopulated controls and the test could pass for the wrong reason.

I extend the same test method so it reuses dir, the serializer and form a, rather than building a new fixture. The flow drives the real UI path. It checks rbDataMetafile, sets cbxx11Filter to "3x3" and cbxForecast to "3", and answers the FrmSaveTemplate dialog by naming the template "batch" and clicking OK. It then calls miSaveAsDefault_Click and opens a new FrmNewSpec with "batch" as the last constructor argument, which I take to be the template to load. Because the tab-opening step is needed twice, I pull it into a small static helper. The assertion is exact string equality of the serialized defaults from a and b.